When the avatar rig is scaled, for example to 2×, hand tracking through the XR hand controller places the fingers in the wrong spot. They should stay at the same world offset from the wrist that they have at rest. Scaled avatars are common, and their hands currently come apart when driven by a device.

Right now VG_XRHandController records each bone's rest pose as wrist.worldToLocalMatrix times bone.localToWorldMatrix. That matrix divides out the wrist's lossy scale. Compute then places that pose relative to the device pose, which has no scale. With a rig scaled by 2, the stored offsets come out half as long as they really are, so each finger sits too close to the wrist. The comment on m_restPoses promises the "wrist's frame", but the frame Compute actually uses is the wrist's position and rotation only. The fix is to build the rest frame from Matrix4x4.TRS(wrist.position, wrist.rotation, Vector3.one) and invert it. The bone's own scale stays in the product, which is probably what skinning wants. I'll also update the comment to say "unscaled frame".

For the test, I scale "Rig" by 2 and record the world offset from Wrist_R to Index2_R. Then I set the hand device to a position with identity rotation and call Compute. The test should find the pose id that maps to Index2_R and assert its position equals the device position plus the unchanged world offset. A uniform scale is enough to show the bug. With non-uniform scale combined with rotation, TRS with unit scale is still the correct frame to place at the device.